The encryption helper's wrappers around the DES engine each store the result in a throwaway local named res before returning it. This adds noise to otherwise tiny methods. The wanted outcome is tidier wrappers with exactly the same behavior.

In three methods — the one that encrypts with CryptKey, GetEncrypt, and GetDecrypt — the code initializes crypt with the atDES algorithm, sets crypt.Key, then calls Encrypt or Decrypt. It assigns the string to res and returns res on the next line. The local does nothing: it is never inspected, logged or changed. So I'll return the call's result directly and keep initialization, key assignment and call order as they are.

I considered going further and pulling the repeated initialize-then-set-key steps into one helper. I'm holding back because the goal is only readability with no risk to behavior, and a helper would be a bigger change than this needs. Callers see the same return values, so nothing else should need updating. A test should check that GetEncrypt followed by GetDecrypt with the same key gives back the original text. It should also check that the CryptKey-based method still gives the same output as GetEncrypt when passed CryptKey.